Unqualified `Exception` references across the core, notification and Windows toast code no longer reliably mean `System.Exception` when another `Exception` name is in scope. Every one must resolve to `System.Exception`, so the project builds cleanly and error handling behaves as before.

In `WindowsToastSender` there are two catch-all blocks. One guards creating the toast notifier; it logs a warning and returns, so the toast is suppressed. The other wraps `notifier.Show(notification)` and only logs a warning. Both catch a bare `Exception`. C# looks names up through the enclosing namespaces before it applies `using System`, so a namespace or type called `Exception` somewhere in the project probably takes over that lookup. That would break these catches, and the same pattern repeats in many other files.

A per-file `using Exception = System.Exception;` alias or a global alias would also work. Renaming the conflicting name would too, but that reaches further. Writing `System.Exception` at each use is explicit and local, and it cannot drift. This is not only about catch clauses. The fix also has to cover `catch ... when` filters, `new Exception(...)` and `throw new Exception(...)`, parameter types, and nullable `Exception?`. The other files that are not yet updated still need a look for any remaining bare uses. Nothing about behaviour should change. A test should confirm that the code compiles and that the toast sender still logs a warning and suppresses the toast when creating the notifier fails or `Show` throws.